When two turrets stand on the endless map, upgrading one of them must upgrade that turret alone. It must log a single upgrade and charge its cost once. No test covers this, so a regression that upgrades several turrets, or bills twice, would slip through unnoticed.

The endless tests drive the game through UI actions: ClickButton with a predicate on button rects, and Run with scripted commands such as "tap", "press right", "wait" and "click". I can place a turret on each of two tiles, TDRL and TDURD, by clicking the bottom-bar button whose rect x lies between 130 and 150 and whose bottom edge reaches Screen.height. Then I tap the tile and press right. After that I click at 198,400 with argument 2, which I take to be the middle button on TDRL's turret. This is an integration test, not a unit test on the upgrade logic, because the risk is in how a click finds which turret it applies to.

The test should pin down two things. Host.Log must hold exactly one "made: eeelevel" entry, since Assert.Single fails if both turrets upgrade. GameProgress.goldcoin must end at 680, which catches a double charge. I still need to confirm that the starting gold and the build and upgrade costs really come to 680, and that the click coordinates land on TDRL's turret menu.